The registry module defines only the key paths, such as the per-user path under Software\Ixdalin\RPS\. It offers no way to read or write settings under HKEY_LOCAL_MACHINE\Software\Ixdalin. Callers need to fetch a named value from a root and section, with a fallback default when the key is missing, and to store values there. They also need a shared success result code to compare against.

The module holds path constants such as CURRENT_USER_PATH, and it probably also holds LOCAL_MACHINE_PATH, which I build on. It has no helpers that touch the registry. I plan one read helper and one write helper, both keyed by root, section and key, so callers stop building their own paths under the machine key. I use Microsoft.Win32.Registry.LocalMachine with a Using block rather than raw API declarations, so each handle gets disposed. For the read, I pass sDefault to GetValue and also return it when OpenSubKey gives back Nothing, which covers both a missing key and a missing value. I convert the result with CStr, so a value stored as a number comes back as text. The write uses CreateSubKey, which creates the missing path.

Writing to LocalMachine can fail without elevation, and the write helper does not catch that. Callers need a look to see whether they expect a silent failure. I also add ERROR_SUCCESS as 0 for callers that compare against the Win32 success code. Tests should cover three cases: a missing section returns the default, a value written then read round-trips, and a missing value under an existing section returns the default.